The media file copier runs after a merge and is meant to skip, clear or specially handle certain folders such as Trash, DB and Misc\Exchange. On non-Windows systems it does not recognise these folders, so they are treated like ordinary media. The copier should recognise them on any operating system.

MediaFileCopier keeps three static arrays: IgnoredDirectories, CustomDirectories and ClearedDirectories. Multi-level entries in them, like Misc\Backup or Misc\Exchange\Map, are hard-coded with backslashes. On Windows that matches the relative paths the copier builds. On Linux or macOS, Path methods produce forward slashes, so a comparison against "Misc\Exchange" probably never matches. Those folders then get copied or left uncleared when they should be skipped or emptied. Single-segment names like Trash and DB are unaffected.

I could rewrite each literal with Path.Combine, but that clutters the declarations. Instead I'll keep the familiar Windows spelling and pass the literals through a small helper that swaps '\\' for Path.DirectorySeparatorChar once, at static initialisation. On Windows this changes nothing. The comparison code that consumes these arrays probably needs a look to confirm it builds relative paths with the native separator. A test run on a non-Windows machine should check that Misc\Exchange\Map gets its custom handling and that Misc\Backup is skipped.